The desktop test classes each carry their own private copy of a helper that pumps the Avalonia UI jobs until a condition holds. The copies have drifted: some give up after 200 rounds, others after 300. Intake even hand-rolls the loop. Tests should share one waiting helper and one way of setting up the app's services over a fresh data folder, so every test waits the same way.

Right now OrganisationServerTests defines a private static SettleAsync. It loops up to 300 times while the condition is false, calling Dispatcher.UIThread.RunJobs and delaying 10 ms, then asserts the condition. CaseRecordsTests has the same copy. ShellTests has a variant capped at 200, and it also builds DesktopHost itself over a temp folder. The cause is plain duplication. I'm moving the helper, with the 300 bound, into a shared abstract AppServicesTest base as an internal static method. That base also owns the temp app-data folder, the DesktopHost.Build call and AppState initialisation in InitializeAsync.

OrganisationServerTests doesn't derive from AppServicesTest; it still takes StandIn as a class fixture. Importing the helper through using static GalneRen.Tests.Desktop.AppServicesTest gives it SettleAsync without changing how its services are built. That also lets me drop the Avalonia.Threading import and the GalneRen.Tests.Desktop.Shell import, which was probably only there for AppServicesCollection. That collection should now live in GalneRen.Tests.Desktop, which is worth a check. The shell tests' shorter cap becomes 300, which only loosens their timeout. A good check is that the existing connected tests still settle and pass unchanged.